Several test classes each run their own check for whether a key exists in the app's S3 bucket, and sync tests carry their own way of fetching and decrypting a user's file. The new entry tests need the same server checks. One shared way to ask "is this on the server" and to read a user's stored file is wanted, so every test checks the server the same way.

SettingsTests has a private static OnServer(key). It calls S3Utils.S3Client.GetObjectMetadataAsync on the "mybjjnotes" bucket, waits on the result, and treats an AggregateException as "not there". The delete-account test uses it to assert that the user's .dat files and the settings, techniques and medias JSON files under user + "_files/" are all gone. Other classes repeat this check inline: a polling loop with the same try/catch and a registration test that asserts a non-null metadata result. SyncTests keeps its own ServerFile and decrypts the file by hand. The entry tests need to poll the decrypted file contents, so copying all of this again makes no sense.

I will move OnServer onto TestDevice, keeping its exact behaviour. SettingsTests then calls TestDevice.OnServer and drops its private copy. The key strings and the assertions stay the same. The shared ServerFile should return null on a miss, not throw, so that polling callers can treat a missing file as empty text. The delete-account test still has to show that none of the user's files remain on the server after the account is deleted.